The falling routine in DestroyedObject walks its child rigidbodies with a hand-rolled index loop and explicit casts. It also pulls in a Boo runtime namespace it does not need. The script should read as ordinary, idiomatic C# with the same sinking behaviour, free of that stray dependency.

Right now the falling routine gets the children with GetComponentsInChildren(typeof(Rigidbody)), which returns a Component array. It copies that into a second local, caches the length and steps an index by hand in a while loop. Each element is cast to Rigidbody, then given drag 5, angularDrag 1 and detectCollisions false. The index bookkeeping is noise, and nothing in the file seems to use Boo.Lang.Runtime. I'll confirm that before dropping the using.

I'll replace the loop with a foreach over bodies that declares Rigidbody as the loop variable. That keeps the cast implicit per element. Since the array only ever holds Rigidbody components, the cast can't fail. An empty array simply does nothing, exactly as before. I'm leaving the call as it is rather than switching to the generic GetComponentsInChildren<Rigidbody>(), to keep the change narrow. A quick check should pin down that every child rigidbody still ends up with those drag values and collisions disabled once falling starts.